Several methods in BuildableObject use local and parameter names that say nothing, such as num, num2, x2, z2, t and component. In two places the name gameObject hides the component's own gameObject property. Anyone reading DestroyPart, the collision helpers, the price helpers or getTilePos has to work out what each value means, and the shadowing makes it easy to act on the wrong object by mistake. Please rename these so each name says what the value is. Behaviour must stay exactly the same: prices, remaining value, tile positions, collision results and part destruction must not change.

The class reads poorly in a handful of methods. DestroyPart takes a parameter called gameObject. Inside the method that name refers to the part being destroyed, not to the BuildableObject's own gameObject. The two are easy to confuse, and any later edit that means the owner would quietly hit the part. The loop in the colliding-objects gathering code also declares a local called gameObject. Elsewhere the names give nothing away. getCollidingBuildableObjects iterates with t and keeps a component. The auto-remove check and the support notification loop both use component for very different things. getBasePrice and getRemainingValue use num for a price and for elapsed seconds. getTilePos has num, num2, x2 and z2.

My plan is purely to rename, with no change to any expression. DestroyPart's parameter becomes part. The colliding-object locals become collidingObject, buildableObject, collidingBuildable and support, matching what GetComponent or GetComponentInParent returns in each spot. In getBasePrice num becomes basePrice. In getRemainingValue it becomes secondsSinceSpawn, which fits the comment about the first 5 minutes and the 40-minute decline. In getTilePos the names become halfXSize, halfZSize, tileOffsetX and tileOffsetZ. I considered tidying the logic while I am in there, for example collapsing the two null checks in DestroyPart or simplifying the tile offset arithmetic. I am keeping this a rename so it can be reviewed as behaviour-neutral.

There are some subtleties to preserve. DestroyPart deliberately uses two different null checks. The first is "is not null", a plain reference check, before removing colliders. The second is "!= null", Unity's overloaded check, after Destroy. The comment explains that Destroy only takes effect at the end of the frame, so the part should still pass the second check and get detached from its parent. Both checks must keep their exact form, with only the identifier changed. In getTilePos, halfXSize and halfZSize come from integer division while the offsets are floats. The renamed variables must keep those types, or odd sizes would shift tiles. I will also make sure no renamed local collides with an existing field or property name in the class, since a new shadowing problem would defeat the purpose. Searching the class for members named support, basePrice or part is worth doing first.

Nothing outside these method bodies should need to change. Parameter names are part of the signature only for callers using named arguments. I should still search for any call to DestroyPart that passes gameObject: as a named argument, since that would stop compiling. The same kind of cleanup is probably worth applying in neighbouring classes, but that is separate.

For tests, I want to pin down the numbers so the rename is provably neutral. For getRemainingValue, the comment gives a concrete case: a price of 100 is worth 60 after 25 minutes. At or before 5 minutes the full price remains, and well past 45 minutes the value is 20% of the price, because Lerp clamps. getBasePrice should equal price when there is no custom size behaviour and price times its value when there is one. getTilePos should give the same positions for odd and even sizes at a few x and z values.

Beyond that, a check on DestroyPart should confirm that the part's parent is cleared immediately after the call, and that colliders are removed only for a non-null part. A check on getCollidingBuildableObjects should confirm that duplicates are still filtered. That list of checks leaves out the auto-remove check and the support notification loop.